Several distribution tests for moving files in a pool use layouts where the expected numbers don't clearly separate one distribution's behaviour from another's. The fill test's fullest-first case ends with every drive at 400, a tie that hides which source was drained. The surplus take-back test asks for so little that a partial take-back passes. I want these tests rebuilt on layouts whose results differ unmistakably between Even, First and ForcedEven. Each test should state its contrast directly, so a regression in any distribution fails with numbers that show what went wrong.

The fill test starts from a pool holding 200, 600 and 400 and fills the first drive to 0.4, which needs 200 bytes. Under Even the expected result is 400, 480 and 320. That is 120 and 80 taken from the two sources, in proportion to what they hold. Under First the expected result is 400, 400, 400: the 600 drive gives up all 200 and ends level with the 400 drive. This tie weakens the assertion. A final state where all three drives hold the same amount says little about which source was touched or in what order.

I want to rebuild the fill scenario around two sources that are far apart, 800 and 200, with the target at 200. Even should then take 160 and 40, giving 400, 640, 160. First should take all 200 from the 800 drive, giving 400, 600, 200. No drive ends equal to another, and the two distributions give clearly different numbers. I'm making it one Fact that builds two identical pools, so the contrast sits inside a single test. The move result is still checked on the Even pool: 200 bytes moved, 200 requested, ratio 1.0.

The emptying test currently runs both Even and First on the same layout, one drive at 800 and two at 200. I'm keeping only the First case, expecting 500, 500, 200, and renaming the test to describe just that: one target is filled before the next. The Even expectation of 500, 350, 350 leaves this test. I still need to check whether an even split when emptying is asserted anywhere else, so that behaviour doesn't silently lose coverage.

The surplus test first empties drive 0 to 0.5 with First. That moves 300 onto drive 1 and leaves the pool at 500, 500, 500, with drive 1 carrying proposed surplus. It then fills drive 2 to 0.6, which needs only 100. Even takes that 100 back from drive 1, leaving 400. But 100 is well under the 300 surplus, so a balancer that takes back only part of the surplus, or splits the request, could still land close to the expected value. Raising the target to 0.75 needs 250, most of the surplus. Even should then leave drive 1 at 250, showing the whole request came out of surplus. ForcedEven should leave drive 1 at 500, as today. In both cases drive 2 ends at 750.

For that test I loop over Even and ForcedEven inside one Fact rather than keep the InlineData rows. Each iteration builds a fresh pool, so the two runs can't affect each other. The expected value for drive 1 is picked by comparing the distribution directly, which keeps the "unless forced even" contrast readable in one place. The cost is that a failure reports one test instead of naming the case. The assertion values still show which branch failed.

Only test code changes here. The helpers HostDrive.Pool, HostDrive.Drive and Unprotected are used as they are. What the tests must pin down: Even takes from fill sources in proportion to their contents; First drains the fullest source and fills the emptiest target; Even uses proposed surplus before anything else while ForcedEven ignores it. Each expectation needs to be distinct enough that swapping two behaviours breaks an assertion.